Some local names in CPlatform do not read well. The product lookup loop uses a variable called `product2` that clashes in feel with the method's `product` parameter. CreateBanner also stores the position in a one-use temporary. Tidy both so the intent is clear, with no change in behaviour.

Right now the lookup gets `productIdentifier` from `GetProductIdentifier(product)`. It then walks `products` with a loop variable named `product2`, compares its `ProductIdentifier`, and returns the match. If nothing matches, it logs the "not found" error. The name `product2` hides the fact that this is an entry from the list and not the requested product. Renaming it `listedProduct` makes the comparison read plainly. In `CreateBanner`, a local named `banner` holds `TapjoyAdPosition.BottomCenter` only to pass it straight on. The name is misleading, since it is a position and not a banner. Inlining the enum value removes it.

This belongs to a wider naming sweep that touches other classes too, so I keep it to renames and inlining only. No control flow changes. The lookup still returns the first match, and the banner still goes to the bottom centre. A test, if any, should confirm that a known identifier returns the same product and that an unknown one still logs the error.